In the find/replace import methods, `ImportFromUserFind` and `ImportFromUserReplace`, the local that holds the search string is just called `text`. Beside neighbours like `replace`, `scope` and `searchCriteria`, that name does not say which string it is. In the replace path this is worse, since there are two strings, the search text and the replacement text, and only one of them has a clear name. Please give it a name that makes clear it is the search string, so the code reads unambiguously. Behaviour must stay exactly the same.

Both import methods follow the same pattern. They copy each property they pass to the helper from the `IFindReplaceData` into a local. They pass those locals by `ref` to the matching helper on `SchDataModel.Instance.Helper`. If the helper returns true, they copy the locals back onto the data object. The search string comes from `findReplaceData.SearchText` and is stored in a local named `text`. In `ImportFromUserReplace` it sits right next to `replace`, which holds `ReplaceText`. So a reader has to trace `text` back to its assignment to learn which of the two strings it is. Nothing is broken; the name is just vague.

The fix is to rename `text` to `searchText` in both methods, which mirrors the property it comes from. I could instead rename `replace` to `replaceText` for symmetry, or drop the locals entirely. Dropping them is not an option, because C# does not allow a property to be passed by `ref`, so the locals have to stay. I am keeping the change to the one ambiguous name to keep it small and easy to review. Other locals, such as `scope` for `IdentifierScope`, are also shortened, but they are not ambiguous within these methods.

In each method the local is used in three places: the declaration, the `ref` argument as the first parameter of the helper call, and the write-back to `findReplaceData.SearchText` inside `if (result)`. All three have to change together, or the code will not compile, or worse, it will pick up some other `text` in scope. I will check that no field or parameter named `searchText` already exists in the class that the new local could shadow. The argument order in the helper calls stays as it is, so the values the helpers receive do not change.

No behaviour changes, so no new test is strictly needed. If there are existing tests, they should still pin down two things. When the helper returns true, `SearchText` on the data object receives the value the helper wrote into the first `ref` argument. When the helper returns false, `SearchText` is left untouched. This applies to both the find and the replace import.